Adding a paragraph to a favourites list it is already in should do nothing. At present this only works when the favourites pane is showing that same list. If the pane shows another list, a second copy can get in. The stored favourites should never hold the same paragraph twice in one list.

FavoritesDetailsAdd builds a key such as "3,12,4501" from the list, book and paragraph IDs. It then asks m_bsFavoritesDetails.Find for that key and returns early if it finds it. That binding source is probably filtered to the list the favourites pane is showing. When the user adds to a different list from the book window, the existing row lies outside the filtered view. Find then returns -1 and the add goes ahead. I will look the key up on m_dtFavoritesDetails directly with Rows.Find, which ignores any view filter. That only works if ID is the table's primary key, so I still need to check where the table's schema is set up. Clearing or switching the filter around the lookup would disturb the pane, so I am not doing that.

The test should reproduce the bad case. The pane shows a newly created list while the paragraph is added to list 1, which already holds book 1's paragraph 2. Afterwards, the saved Favorites.xml must still hold only its original two detail IDs, "1,1,2" and "1,2,5".